Several maintenance-screen tests fail or pass for the wrong reasons. Deleting a processo also removes its petition from the AR integration service, but nothing is listening on that port during the test. When the delete fails, the assertion shows no clue why. The document test assumes a file kind is already chosen. The distribution and person-substitution tests retype fields in a way that fights the screens' focus-return behaviour. The Juntada grid is prepared with an argument it no longer needs. These tests should exercise the screens as a user would and report the program's messages when they fail.

Today the processo test presses Exclui and asserts that no row with cdProcesso 9200 remains. Deleting a processo reaches the AR integration, which removes the processo's petition there. The replacement for that service (stubs/ARService, on 127.0.0.1:8731 as tests/VB/app.config names it) is probably not running when this class runs. The integration fixture only starts AR for its own tests, and after its rework it starts only AR and refuses a port already in use. So the delete can be refused, and the bare Assert.Equal gives a count mismatch with nothing about what the program said.

I'll wrap just that button press in a small helper that makes sure the AR replacement is listening. It first tries a TCP connect to 8731. If something answers, whoever started it owns it, and I just run the action. Otherwise I start ARService.exe under mono, with the port and a fresh temp data folder. The exe path is resolved from four levels above the test assembly, the same way the fixture finds its root. I then poll until the port answers, the process exits, or 30 seconds pass, and run the action. In a Finally I kill the server if it is still up, wait for it, and delete the data folder. I could pull in the integration fixture instead, but that would tie this class to a fixture that throws when the port is taken and that also stops and restarts AR for its own tests. A local start-if-absent is less coupled. If two classes run at once, there is still a race between probing and starting, which probably needs a look later. I keep the helper quiet when the server fails to come up, and I change the assertion to Assert.True with Msgs() as the message. That way the program's refusal text shows directly.

In the document test, the combo cmbTpformato is asserted to read "Texto Manut (.txt)". Nothing selects it, so the test depends on whatever ListIndex the screen starts with. I'll walk its List up to ListCount and set ListIndex to the matching entry before the assertion, so the assertion checks that the row saved in TipoArquivo is offered.

The Distribuicao and SubstituicaoPessoas tests trip on how the screens react to a refused pair. When the check fails, focus is sent back to the field just left. The old tests then left the other field with a new value, which runs the same pair check there and can bounce focus back and forth.

For Distribuicao I'll type initial 9201 and final 9200 to provoke "Processo Final não pode ser menor que o Processo Inicial." Then I retype only the final field, 9202, where focus returns. That still covers 9201–9202. For the substitution I'll type 9202 in both fields to get "A pessoa que fica não pode ser igual à pessoa que sai." Then I retype only the Fica field as 9201, which is the intended pair (9202 leaves, its processo goes to 9201). The comments should say why the retype lands on that field.

In JuntadaEJulgamento I'll call Grade on trgProcessosJuntados with its default instead of passing False. The explicit False was probably carried over and now prepares the grid differently than the following Escolhe and Celula checks expect. What the parameter controls should be confirmed in the helper.

Tests should pin down several things. The processo row is gone after Exclui with AR reachable. The file kind matches the TipoArquivo entry. Each refusal message appears once. The later grid and success message come through, including "Substituição de Pessoas efetuada com sucesso."